The web service data layer refers to the data types `Article` and `MxDateTime` by their short names. Several partial files of `ValrariaWebServiceData` do this. The short names have become ambiguous, or risk binding to a different type of the same name, so the service may fail to build or may read the wrong type. Every such reference should bind to the `Valraria.Data` types. Behaviour must not change: the article update flow and the date patterns returned on date fields should stay exactly as they are. Without this the web service cannot be relied on to build or run correctly.

In the article update method, the code builds a fresh `Article` named `pArticle1`. It resets the key only when `pArticle.Key` is non-null and non-empty, and copies in only the fields that report Modifiable. It then copies values back onto `pArticle`. For `CreationDate` and `LastModifyDate`, the time, date and date-time patterns are not taken from `pArticle1`. They come from the static members of `MxDateTime`, so every date field reports the same patterns. All of this depends on the short names `Article` and `MxDateTime` resolving through the file's using directives.

The trouble is probably that another type with one of those names is now visible to the `ValrariaWebServiceData` partial class. That could be a web-facing `Article` that `pArticle` itself belongs to. Once that happens, the short name is either ambiguous or silently binds to the wrong type. `pArticle1` has to be the data-layer object whose Modifiable flags decide what reaches the store. The pattern values have to come from the data layer's `MxDateTime`.

I could add a using alias at the top of each file, or drop a using directive. An alias works per file, though, and this class is spread across many partial files. Each file would need its own alias, and that alias could shadow the other type where it is legitimately used. Removing a using would probably break other references. Fully qualifying as `Valraria.Data.Article` and `Valraria.Data.MxDateTime` is local and explicit, and it leaves everything else in each file alone. So I qualify every use in this file and apply the same edit to the sibling partials. Those include the article read path, rule saving, the default case entry's `DeadlineDate`/`CreationDate`/`LastModifyDate`, and the campaign account list's `StartDate`. Any remaining files with the short-name pattern still need a look.

If the short names already pointed at `Valraria.Data`, runtime behaviour is identical. A test should confirm that the project compiles. It should also check that an update still drops values sent for read-only fields, and that the returned `CreationDate` and `LastModifyDate` carry exactly the `Valraria.Data.MxDateTime` pattern strings.